The new statistic values (average pace, maximum speed, elapsed time, maximum heart rate, and the climb and descent rates) need to say whether they belong to the recording track or to an opened track's info. They also need a shared minimum duration, so that very short climbs or descents do not produce absurd per-hour rates.

This class, probably the base for all statistic values, defines the update states, including INIT and DIRECT_SET, and holds mInits. It has no names for the categories that subclasses pass to the base constructor. I want the new value classes to write MENU_LAYER_CURRENT_TRACK or MENU_LAYER_OPENED_TRACK in that call. So I define these names in the base class as aliases of StatisticProvider.CategoryRecordingTrack and CategoryOpenedTrack, not as fresh numbers, which keeps them from drifting apart. CATEGORY_TRACKINFO is deliberately the same value as the opened-track category. Because they are compile-time constants, the provider's fields must be const too, which I still need to check.

MIN_DURATION is 60 seconds. Below it, a climb or descent rate per hour is not worked out, because dividing by a few seconds blows the figure up. The rate values that read it still need a look, including how they handle the exact 60-second boundary. Tests should check that the aliases equal the provider categories, and that a rate stays unset just under the threshold and is computed once the duration reaches it.